The counter test for a card sale that is later returned checks only what the screen shows. It never checks that the money moves. We want the test to confirm that the card tender lands in a money account when the sale completes, and that the refund takes it back out, leaving the total at zero.

Right now the test opens the counter, pays for a widget by card, takes the payment and waits for the completion screen. It then starts a new sale, runs the return flow and asserts that the completion's ReturnTotalText contains "100.00". Nothing looks at the ledger side, so if the tender never posts to a money account, or the refund never reverses it, the test still passes. To check that, I need the ApplicationHost. OpenCounterAsync seems to accept a prepare callback that gets the opened host, so I can capture it in a local there rather than change the helper's return tuple.

After the payment completes, I assert that MoneyAccounts.TotalAsync equals 100 in the host's BaseCurrency. That value matches the 100.00 the return screen shows, so I assume it is the widget's price. After the return confirms, I assert that the total IsZero. This pins both directions, the posting and its reversal, and it probably relies on a fresh host with no money accounts funded beforehand.